On devices set to a locale that uses a comma as the decimal separator, the latitude and longitude sent with the "map_start" request come out in that locale's number format. The server probably expects dot-separated numbers. The coordinates should be sent in one fixed format no matter what the device locale is, so position-based features behave the same everywhere.

In StateMap, the "map_start" form turns the results of GPSManager's GetLatitude and GetLongitude into text with a plain ToString(). It then passes that text through Model's EncryptRJ256 and adds it as the "latitude" and "longitude" fields. Plain ToString() uses the current thread culture. Under a locale such as German or French, a value like 35.68 probably becomes "35,68". The server, which probably parses with a dot, then gets a different string inside the encrypted field. Passing CultureInfo.InvariantCulture fixes the output format. I prefer this to changing the thread culture globally, because a global change would affect every other formatted string in the app.

The same pattern sits in every connectToHome that builds the "home_start" form, including StateHeader, StateGod, StateTitle and StateComboChallengeResult. All of them need the same fix so no request is left behind. A test should set a comma-decimal culture and check that the text handed to EncryptRJ256 uses a dot and keeps the minus sign for negative coordinates.